Compiling generated plugin code fails on modern .NET, because CodeDOM's compile step is not supported there. Plugin developers who build a function or service through the test harness, and the host that compiles plugin code, need that code to compile into an in-memory assembly they can load and invoke. When the generated code does not compile, they should still get the same exception as before, carrying the compiler errors with line and column and the generated source, so broken code generators stay easy to diagnose.

Today `Compile()` calls `codeProvider.CompileAssemblyFromDom(compilerParameters, ccu)`. If the result has errors it throws `CompilerException` with `retVal.Errors` and the generated code, and otherwise it returns `CompiledAssembly`. On .NET that provider path does not work, so nothing compiles. CodeDOM can still turn the compile unit into C# source through `GenerateCode()`. That lets me keep the CodeDOM graph as the description of the code and use Roslyn only to compile the text. Rewriting generation as Roslyn syntax would be a far larger change for no gain here.

Roslyn needs explicit references. I take every dll in the runtime directory, found from `typeof(object).Assembly.Location`, plus `ccu.ReferencedAssemblies`. Those must be real file paths. The new `ReferenceAssemblies` class already skips dynamic and byte-loaded assemblies, which helps. Building the syntax tree and the compilation belongs in `CompilerHelpers` with `CreateSyntaxTree` and `CreateCompilation`, which I still need to check or write. The debug flag passes through from `compilerParameters.IncludeDebugInformation`. I emit to a `MemoryStream` and `Assembly.Load` the bytes, so nothing is written to disk, as before. I also need `System.IO` and `System.Linq` usings if the file lacks them.

To keep `CompilerException` unchanged for callers, I convert Roslyn diagnostics into a `CompilerErrorCollection`. Roslyn's line and character are zero-based, so I add one to each. The diagnostic id becomes the error number, and anything below Error severity is flagged `IsWarning`. The file name is left empty. A diagnostic with no source location should still produce a usable entry, which is worth a check. Tests should compile a harness-built function, invoke it, and check its result, out parameter and context logging. They should also confirm that broken generated code raises `CompilerException` with the errors and the code.